The Montana S corporation return builder and its sibling return builders for C corp, 1041 and partnership returns sit under the namespace NorsaVo.ZentaNex.AlteVo. Their classes have names like DalroNiaPDFReturnSummary, ValreLiaPDFReturnSummary, VALLEZOPDFReturnSummary and WELVEDORPShipPDFReturnSummary, which say nothing about the return type each one builds. That makes them hard to find and easy to mix up. The aim is for the namespace and these classes to be named after the statement PDF audit and the return entity each one covers. Behaviour must not change.

This class fills each filed Montana S corporation form into its own PDF and records the results in mstrcolSTForms. It also collects statement text in dtStmtRecord. Both constructors add the StmtNo and StmtData columns before any generation runs. Inside the generation loop it builds a DalroNiaFiledFormsList and calls StateFiledFormsList to walk the filed forms. Nothing about that logic is wrong. The problem is that the names give no clue which return each class handles, and the other return builders in the same namespace have the same problem.

I'm moving the namespace to NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit. This class becomes OLTSTMTSCorpPDFReturnSummary and its filed-forms helper becomes OLTSTMTSCorpFiledFormsList. The siblings follow the same OLTSTMT-plus-entity pattern: OLTSTMTCCorp, OLTSTMT1041 and OLTSTMTPShip. The prefix strings they already use, such as "STMTCCorp-" and "STMT1041-", suggest this naming.

I'm renaming in place rather than adding aliases or wrapper classes. Keeping two names for each type would leave the confusion in place. Both constructors keep their current signatures and bodies, so only the class name they carry changes. The helper classes that keep their current names still have to move namespaces, including the ZenneRa calculation, function and filed-forms classes and ValreLiaCalculation. Otherwise the unqualified references between them stop resolving. ZenneRaCalculation and ZenneRaPDFReturnSummary are partial classes spread over several files, so every part must move together or the compiler treats them as separate types.

Callers elsewhere in the project that construct these summaries, or import the old namespace, still need a look and an update. That probably includes code that uses reflection or type-name strings, which the compiler won't catch. A test should construct each renamed summary with a PDF key and multiple ID. It should then check that the generated form and statement paths match what the current classes produce, which shows the rename changed no behaviour.